An auction item priced even slightly above its value almost never sells; any markup gets the same near-zero chance. The chance of a sale should fall gradually as the asking price rises over the item's value, reaching the minimum only at a large markup.

In the auction settlement loop, `amount` is the difference between `AuctionSalePrices[i]` and the item's value in `AuctionAmounts[i]`. Today `chance` is the sale price divided by that difference, times 100. For any positive markup the price exceeds the difference, so `chance` is always over 100. `chance2` then goes negative and is raised to 1, so a small markup and a huge one get the same 2-in-101 roll. When the price equals the value, the difference is zero and the division is by zero. The fix is to measure the markup relative to the value: `chance` becomes the difference over `AuctionAmounts[i]`, times 100. Now `chance2` is 100 at the value and falls linearly to 0 at twice the value. From there the existing clamp to 1 still applies, and I update the comment's example to match.

This moves the division onto the stored value, so a zero value would still need a look. The C9 test should cover 30 against a value of 30, which sells. It should add 40, which now sells on a middling roll. It should keep 60, at twice the value, which fails. Its seed should give a roll above 1 and at most 50, so the clamp and the gradual range are told apart, and the test name should reflect that.